In the report tabs control, controls are greyed out and disabled while tabs or the data filter load, but only in Supplementary mode. The behaviour belongs to the data-panel mode, which the method name says. Users in the data-panel view should get the disabled state during loading, and other modes should stay enabled.

ChangeSomeUIDataPanelOnly in ReportTabsControlBase returns false, which disables the controls and dims them to 0.3 opacity, only when dataFilterMode is Supplementary and either isLoadDataFilter or isLoadingTabs is set. The method name says "DataPanelOnly", so the check is keyed to the wrong enum member. The sibling ReportTabsControl has the same helper, and it makes the same mistake with Matchup. I am fixing both to compare against DataFilterMode.DataPanel so the two controls agree.

I keep the boolean shape as it is, "not DataPanel, or not loading", and only swap the enum member and the comment. Adding a new flag or parameter would not match the narrow intent of the helper. Callers probably bind the result to IsEnabled and opacity, and that still needs a look. Tests should check that DataPanel with either loading flag set returns false, that DataPanel with neither set returns true, and that Supplementary and Matchup always return true.